Several local variables in the character system carry names that say the opposite of what they hold, and that makes the code easy to misread. In the Run branches, the value returned by MoveCharacter is named as if it reports completion, but the code treats false as "arrived". In the Create* methods, a variable named after the controller type actually holds the pooled GameObject, and the real controller sits right next to it. A similar vague name appears in a client-spawning loop elsewhere. I want these names to describe what they hold, with no change in behaviour.

In each Run case for farmers, managers and the mayor, the code calls MoveCharacter(characterController, deltaTime) and stores the result in a bool called completed. It then runs the arrival logic when that value is false: it snaps the transform to targetSpot with InitializeTransform and then picks the next action, which is ChooseRandomFarmerWork, PlayFarmerStanding or ChooseRandomMayorBreak. So MoveCharacter evidently returns true while the character is still travelling. Reading "if (!completed)" as "if not finished" suggests the opposite, and anyone maintaining this could easily flip the condition to "fix" it and break arrival.

I can fix this in two ways: invert MoveCharacter's return value so that the name becomes true, or rename the local. Inverting the return touches MoveCharacter itself and probably other callers, which I would still need to check, and it risks a behaviour change. Renaming the local to moving keeps every branch the same and makes "if (!moving)" read as "once it stops moving". I'll take the rename, use the same name in all four places so they stay parallel, and leave MoveCharacter's contract as it is.

In CreateManager, CreateMayor, CreateMechanic and CreateScientist, the object returned by GameObjectPool.instance.getObject is a GameObject, yet its variable is named characterController. The next line declares CharacterController controller from GetComponentInChildren. A variable named characterController next to the type CharacterController and a variable called controller is confusing. Calling the GameObject characterObject reflects what it is. The init calls (initManager, initMayor, initMechanic, initScientist) and the _characters.Add calls keep using controller and do not change.

Scope needs a check. The Run cases declare the local directly inside a switch section, apart from the one that already wraps it in braces. In C#, the sections of one switch share a single declaration space. The renamed moving must not collide with another moving in the same switch, and since completed compiled before, a one-to-one rename keeps that property. The Create* methods each have their own scope, so characterObject cannot clash between them. I also need to confirm that no other code in those methods still refers to the old name, or the build will fail.

The companion change in the client spawner follows the same idea. There, onv holds a NewClientView and becomes client before WalkFromCar is called. The logic does not change.

Because every edit is a rename of a local variable, the main check is that the project compiles. A regression test for the Run paths should pin down that a character whose MoveCharacter returns false is snapped to targetSpot and moves on to its next action. It should also pin down that a character still moving keeps running. For the Create* methods, a test should confirm that the pooled object yields a controller that gets initialised and added to _characters.